The outcome names in the UW2 spell handling no longer say what they mean, so the code reads wrong. The gate check returns "Resist" when the moonstone simply isn't available and "ToAltar" when it lies on another level. The enchant outcomes are named after traps ("ImpossibleTrap", "AffectOnly", "RevealTrap") even though they mean "cannot enchant", "enchanted" and "blown". Objects a spell conjures from nothing are spawned with an arrival kind meant for objects landing on the floor. The spell code should use names that describe what actually happens, so later readers don't misread the branches.

Right now the moonstone gate in this spell class compares the result of the rules call against `GateEnum.Resist` and `GateEnum.ToAltar`. The first prints general message 290 and returns true. The second looks up the altar moonstone on level `uwLevel`, guarded by the bounds `uwLevel >= 1` and `uwLevel <= Levels.Count`. Neither name matches those branches. Nothing resists here: the gate says whether a moonstone is usable at all, or whether it sits on another level. The enchant path has the same problem. `ImpossibleTrap` prints 301 and returns. `AffectOnly` prints 302 plus the object name and refreshes the inventory for carried targets. `RevealTrap` is the blast case that shows `visibleTrap` and respawns the destroyed object. The comment above these branches repeats the trap wording.

The cause is that the rules enums in `UWObjectSpellRulesUw2` and `UWEnchantSpellRulesUw2` carry names that don't match how the callers use them. I'm renaming those members to `NotAvailable`/`OtherLevel` and `CannotEnchant`/`Enchanted`/`Blown`, and updating every reference. I could keep the old names and fix only the comments, but then every caller stays misleading. The death rules get the same treatment elsewhere (`Jail`, `Gem`), so this file should follow. The comment that says which outcomes return before any blast gets the new names too, and its claim stays true: the other outcomes reach `fBlast`.

The arrival kind matters more than a rename. Both the respawned object after a blast and the debris from `DebrisOf` are new objects that come into being at `blastSquare` with count 1. Nothing dropped them and nothing carried them to the floor. Other new-object spawns, such as the planted silver tree and the ankh on death, use `UWWorldEdit.Arrival.Created`. Using the same kind here keeps spell-made objects consistent with those. I still need to check how `SpawnNewObject` treats `Created` compared with `OntoFloor`, in case placement height or sound differs, because these two calls may change visible behaviour and not just the name.

For edge cases, the branch order must stay the same. `CannotEnchant` and `Enchanted` must still return before the blast. Blown objects must still be removed and respawned. The carried-item destruction path must still call `InventoryChanged` after spawning debris. The `uwLevel` bounds check in the gate must stay as it is. Any switch over these enums in other files, and any serialized or logged use of the member names, has to be updated together or the build fails. I'll grep for the old names across the project.

Tests should pin down each gate and enchant outcome to its effect. `NotAvailable` yields message 290 and returns true. `CannotEnchant` yields 301 and no blast. `Enchanted` yields the 302 message without spawning anything. `Blown` removes the target and spawns the same id at the blast tile. A destroyed carried item spawns its debris id there. The spawned objects should use the `Created` arrival kind.